Many source files in the ixraVel project import namespaces that they never use. These include Excel interop, MigraDoc, PdfSharp, the Xtreme controls, VDProLib5, NPOI and others. The clutter hides which files really depend on which libraries, and it gets in the way of trimming or replacing references later. Stale imports should go while everything still builds.

In frmMain the header pulls in SmartThreadPool, DirectShowLib, Common.Logging and ClipperLib. It also pulls in a block of VFrame.NPOI namespaces under the Italian "estensioni per gestione excel" comment, the Excel interop alias, and several Xtreme namespaces. Of these, only XtremePropertyGrid looks needed. The same pattern repeats across the project, where many files import Microsoft.Office.Interop.Excel, often under aliases like Excel, EXCEL, MH or even Outlook, without using it. I am dropping unused usings only and leaving any code or project references alone. Deciding whether a package can leave the project needs a separate look at every remaining reference.

The risks are types that still resolve through a removed namespace, aliases still used by a qualified name, and extension methods. So I keep XtremePropertyGrid, VDProLib5 and AxVDProLib5 wherever they are still needed. A clean full build is the test, and the forms should behave the same.